Several numeric limits and defaults in the FANticipator form code are written as hexadecimal literals: the 4096-character stanza limits, the 25-pixel default location, the 161/398 width and 412 height fallbacks, and the 17-character MAC length. The comments beside them already give these values in decimal, and one neighbouring check (height under 300) is written in decimal too. Readers have to convert each literal by hand to confirm it matches its comment. I want these values written so they read the same as their comments, with no change at all to how the program behaves.

Right now the XML stanza helpers compare positions and lengths against 0x1000. The stanza-end calculation falls back to 0x1000 when the opening tag is missing or lies past that point. The content-length check returns "MISSING PARENT" when the length is negative or above 0x1000. The removal helper returns the document unchanged when the parent length or removal length goes out of range. The window restore code defaults X and Y to 0x19 when getIntegerFromString returns a negative value. It replaces a width under 0xa1 with 0x18e and a height under 300 with 0x19c. The MAC validation requires strKPAMACAddress.Length == 0x11.

None of this is wrong. The trouble is that the comments state 4096, 25, 161, 398, 412 and 17, while the code says something that has to be converted mentally. The height check already mixes styles: its threshold is the decimal 300, but its fallback is the hex 0x19c. When someone audits whether "widths under 161 fall back to 398" matches the code, they should be able to compare the digits directly.

I'm rewriting each literal as its exact decimal equivalent in place. I considered pulling them out into named constants, such as a shared stanza limit. That would mean introducing new members and deciding on names and scope, which goes beyond what's needed. The comments already name the intent, so decimal literals next to them are enough. Each value is only a handful of occurrences in this file. I'm not touching the comparison operators, the surrounding arithmetic (the +2 and +3 tag-length offsets), or any other logic. The conversions are 0x1000 = 4096, 0x19 = 25, 0xa1 = 161, 0x18e = 398, 0x19c = 412 and 0x11 = 17, so every condition evaluates identically.

The main risk is a mistyped conversion, and a slip in any of them would quietly move a boundary. I'll double-check each one. I'll also make sure strict and non-strict comparisons are kept exactly: `> 4096` versus `<= 0` in the removal check, and `< 161` and `< 300` in the size fallbacks. Other hex literals elsewhere in the file probably deserve the same treatment, but that still needs a look rather than an assumption.

Since behaviour should not change, tests should pin the boundaries rather than exercise new features. A stored width of 160 should become 398 while 161 is kept. A height of 299 should become 412 while 300 is kept. A negative X or Y should yield 25. For the stanza extraction, content of exactly 4096 characters should still be returned, while 4097 should produce "MISSING PARENT". For the removal helper, a parent span just over 4096 should return the input unchanged. For the MAC check, a 17-character value should reach the character validation and a 16- or 18-character value should not. If those pass identically before and after, the rewrite is purely cosmetic.